The Estoque screens and related windows carry `using` directives that point at namespaces they no longer need, and some point at old or wrong namespace names. This clutters the files and may break the build. The imports should list only what each file really uses, with correct namespace names.

In this file, a window in the `MibeVio.Estoque` namespace, the block of screen imports still brings in `MibeVio.Estoque.CorUIs` and `MibeVio.Estoque.TamanhoUIs`, and a later line imports `Util.QueryFilters`. I expect nothing in this file uses a type from those three namespaces. Probably the colour and size screens are no longer opened from here, or they live somewhere else now. Before I drop the three lines I still need to confirm that no remaining code refers to a type that only those namespaces provide. If one does, the compiler will tell me, and that is the thing to check: the project should build with no new errors.

This is part of a wider cleanup, not a change to behaviour. Other files lose dead imports too. Some also swap prefixed names like `MibeVio.Util` and `MibeVio.BLL` for plain `Util` and `BLL`, and fix `using static` targets such as `Produto_View` and `ProdutoUI`. I am only removing directives here and not reordering the rest, so the change stays easy to review. No runtime test applies beyond a clean build and opening the affected windows as before.